When the server's title data answer is not valid JSON, the game's handler throws. The game should then carry on with the global settings it already has, not corrupt or lose them. A test should pin this down so malformed server data cannot break live settings such as the card pack cost.

The test already checks that CARD_PACK_COST reads 600 and that the "xmas" live event has no Setting. It then sends a proper JSON answer that changes the cost to 450 and adds the event. It never covers a title data answer that fails to parse. The handler throws on such input. What I need to confirm is that the throw stays inside the handler and does not leave GlobalSettings half-updated or stop later answers from applying. Whether the handler catches the exception itself, or some caller does, still needs a look in the game's code.

I am adding the check at a point where the known value is 600, just before the valid JSON answer. I send "not json" through ServerAnswers for the same player and folder, then assert the cost is still 600. Because the valid answer follows right after, the existing assertions also show that one bad answer does not block the next good one.